The write-off dialog FormCountEx duplicates almost all of FormCount: the part name, the stock, the quantity box, its checks and the layout. Only the defect and action choices are its own. Every fix to quantity handling, such as reading the typed text on Mono or the range check against stock, has to be made twice, and the two forms drift apart. FormCountEx should reuse FormCount's quantity logic and layout and add only its extra row. It should look and behave as it does today: same size, same refusal message, and its own title and form name.

Today FormCount and FormCountEx are two independent Forms. FormCountEx declares its own groupBox1, labels, txtName, txtStock, numNum and btnOK. It lays them out again, with the group box at 391×105 instead of 61 high. Its OK handler calls the static helpers FormCount.Typed, FormCount.InStock and FormCount.ShowRefused, and only then stores the defect and action. ShowRefused exists only so both forms can show the same refusal text. The duplication is the whole problem: the shared part lives in two InitializeComponent methods and two OK handlers.

I want FormCountEx to derive from FormCount and supply only label4, label5, cbDefect and cbAction. The awkward part is where those controls come from. They must sit inside groupBox1, and the form has to grow to fit them. I also want them added before the form scales, since AutoScaleMode is Font. Adding them in FormCountEx's constructor after base() would mean reaching into the base's group box, resizing it, moving btnOK and ClientSize, and scaling the new controls by hand. So FormCount's InitializeComponent calls a protected virtual InitializeMore that returns the extra controls, empty by default. When it returns any, an offset h of 44 is applied to the group box height, btnOK's Y position and ClientSize. That gives 61+44 = 105 for the group box, the same height FormCountEx has now.

Calling a virtual method from the base constructor has a known hazard. The override runs before FormCountEx's constructor body, so it must not touch db or obj, or anything the derived constructor sets up. It only creates controls and sets their layout. Filling cbDefect from db.Defects and setting cbAction.SelectedIndex stays in the derived constructor, which runs after base(db, obj). The derived fields have no initializers, so nothing resets the controls after the override has assigned them. I'll note this constraint in the comment on InitializeMore.

With one OK handler left, ShowRefused has no second caller. I'll inline its MessageBox into btnOK_Click with the same text and icon. Defect and Action no longer need backing fields: they can read cbDefect.SelectedItem as ClassDefect and cbAction.SelectedIndex directly. The "<не указана>" entry is a string, so it still yields null. One difference is that these values now exist even when the dialog is cancelled. Callers probably only read them after DialogResult.OK, but I should check the call sites. FormCountEx also sets its own Text, "Списание запчасти", in its constructor.

The form's Name is currently hard-coded to "FormCount" in InitializeComponent. A subclass would inherit that, and anything keyed on the form name would then confuse the two dialogs. Setting Name = GetType().Name in the base constructor keeps "FormCount" for the base and gives "FormCountEx" to the subclass. I should look for any code that depends on these names. btnOK was internal in FormCountEx, so I need to check whether anything outside referenced it there. The System using in FormCountEx becomes unused.

A test should pin down that both dialogs reject 0 and values above obj.Num with the same message and accept 1..Num. FormCount's layout should be unchanged: group box 61 high, button at Y 72, client height 109. FormCountEx's group box should be 105 high, with the extra row inside it. Name should equal the type name for each form. Defect should be null for the first entry, and Action should follow the combo index.